A new PersonSpecs_DTO, and any payload that arrives without a "resellerMode" field, comes out in Standard reseller mode. The wanted default is Distributor, so that a person whose mode was never set explicitly is treated as a distributor rather than a standard reseller.

Today ResellerMode is set to ResellerMode.Standard by its property initializer, next to ResellerTier, which defaults to Bronze. Because System.Text.Json keeps the initializer value when a property is missing from the JSON, that one initializer decides the mode both for objects built in code and for payloads that leave resellerMode out. Changing the initializer to ResellerMode.Distributor is the smallest fix and covers both paths at once. Reordering the enum or adding a constructor would touch more code without any gain. ResellerTier keeps its Bronze default.

Other code may compare against Standard to mean "not configured", and that still needs a look. The JsonStringEnumConverter should write "Distributor" as a string. Tests should check that a fresh instance and a deserialized payload without resellerMode both yield Distributor. They should also check that the with-copy test, which sets enums to the value at index 1, still tells a copied value apart from the new default.